The tree-item search that finds a TreeItem by a property value, either in the item itself, along a dotted property path, or in its child nodes, keeps its result in local variables named TFM07Historie. The name has nothing to do with what the code does: one holds the found tree item and the other is a simple found/not-found flag. This makes the search hard to read and review. The locals should have names that say what they hold. The search must behave exactly as it does now.

FindByInPropertyTreeItem searches a TreeItem for a property whose value matches a given value. CompareValue compares nested objects down to MAXINNERLEVEL, which is 3. The method first checks a property that matches PropertyName directly. If that finds nothing, it follows dotted property paths and recurses into FindByInPropertyObject. If there is still no match, it walks ObjectSearchIn.Children and calls itself on each child until one returns a result. The whole time, the current result sits in a local TreeItem called TFM07Historie, which starts as null, is set to ObjectSearchIn on a match, and is returned at the end. FindByInPropertyObject has its own bool local with the same name, holding the result of the recursive call.

The problem is only the name. TFM07Historie looks like a table or entity identifier, and it says nothing about "the item found so far." It is unclear why it was named that way, but it misleads anyone reading the loops. The same name also has two types in two methods, a TreeItem in one and a bool in the other, so a reader cannot tell at a glance what the null and non-null checks inside the nested loops mean.

I am renaming the TreeItem local in FindByInPropertyTreeItem to FoundItem. It reads naturally in every place it appears: the null check before the path search, the checks after each comparison inside the dotted-path loop, the guard before descending into Children, the assignment from the recursive call on each child, and the final return. In FindByInPropertyObject the bool becomes Found, because it is a yes/no result and is tested right away with an if before returning true. I considered giving both the same new name to keep them parallel. Separate names that match each type read better, because the two methods return different kinds of results.

This is a purely local rename inside these two methods. Both variables are method-scoped, so nothing outside the file can refer to them, and no signature, parameter or return type changes. I have to make sure I catch every occurrence, including the ones inside the nested foreach blocks and the catch-wrapped try body. A missed one would either not compile or, if a field with the old name existed, quietly bind to it, so I will check that nothing else in the class is called TFM07Historie. The exception message and the German comments stay as they are.

Because the control flow is untouched, the edge cases are the same as before. The method returns null when nothing matches. The direct-property match still takes priority over the dotted-path search. The child search runs only while FoundItem is null and only when Children.Count is above zero, and it stops at the first child that returns a non-null item. The continue and break statements that depend on the variable keep the same conditions, just spelled with the new name.

A test should confirm that the behavior has not changed. It should check that searching by a direct property returns the item itself, that searching by a dotted path such as a nested property returns the owning item, that a match found only in a child node returns that child, and that a value that is not present returns null. If such tests already exist, running them unchanged is enough. Otherwise, adding these cases pins the search behavior before and after the rename.